Several view model files, including this one, import namespaces they never use. Some of those namespaces probably belong to assemblies this project no longer references, which blocks or clutters the build. The files should compile cleanly with only the imports they actually need, and behave exactly as before.

This view model currently imports five namespaces that I believe nothing in the file uses: the logging services, Kali.Common.Enums, the Microsoft.Services namespace, Kali.CommonUI.Valid.Util and DataManagers. The matching view models and data services carry the same kind of leftover imports. If any of those namespaces sit in assemblies the project does not reference, the file fails to compile even though nothing in it needs them. The fix is to delete the unused directives rather than add references back, because new references would pull in dependencies just to satisfy dead imports.

Before deleting each one, I still need to check that no type or extension method in this file resolves through it. Valid.Util especially could hold extension methods, and dropping it would break a call or quietly bind it to a different overload. Removing imports can also clear up, but never create, name ambiguities. The kept imports, such as Telerik, CommonUI.PAL and Utility, stay unchanged. There is no runtime behaviour to test here. The check is that the project builds with no unresolved names and that the existing tests still pass.